Renaming a sort-mark configuration can lose it. Today the old configuration file is removed before the renamed one is written, so if writing the new file fails, the user ends up with neither. Renaming should never leave the user without the configuration. The old file should go only once the renamed copy exists.

Right now `Rename` sets `ConfigurationName`, then deletes `itemFrom.FileInformation` inside a try/catch that swallows everything, and only after that builds the new path from `GetConfigurationFileName()` and calls `Save`. If `Save` throws, the outer catch hides the error and the original file is already gone. I'll reverse the order: compute `newPath` and save first, and delete the old file only afterwards. If saving fails, the exception reaches the outer catch before any delete runs, so the old file survives. A failed delete stays silent, which at worst leaves a leftover file and no lost data.

Reordering brings a new edge case. If the new name maps to the same file name, which probably includes a case-only rename on a case-insensitive file system, the old delete would remove the file I just wrote. So I compare `FileInformation.FullName` against `Path.GetFullPath(newPath)`, ignoring case, and skip the delete when they match. The doc comment also needs rewording to match. Tests should cover three cases: a normal rename leaves only the new file, a same-name or case-only rename keeps the file, and a failing save leaves the original intact.